The JSON driver's split-column code carries a redundant cast: it casts protoColumn to Morph.FSContracts.ProtoColumnBase before calling ToField(). The cast adds noise and hides what the code does. I want it removed, along with similar unneeded casts elsewhere, with no change in behaviour.

In the split path, rows are first duplicated through DatasetModule.SelectRows so that every field lines up with the split column. After that, ReplaceField swaps in the field that is built from protoColumn. The expression casts protoColumn explicitly to ProtoColumnBase before calling ToField(), then passes the result through registerInvolvedField. The cast is probably left over from a time when the static type did not expose ToField directly. If protoColumn's declared type already has ToField, the cast adds nothing. I need to confirm which ToField the call binds to without the cast. It must be the same member, and not a different overload or an explicit interface implementation.

The same cleanup applies in other places that cast to a type already implied: the XML driver's FromProtoColumns call, the HIBC writer's is-check and FirstOrDefault argument, and the computation monitor's ApiClient and Computation casts. No test needs new behaviour. The existing split-column tests should still produce the same fields after the cast is dropped.